A few spots in the truck-unloading coroutine are written in a roundabout way: they reach a transform through its own game object, or wrap a value in extra parentheses. This is a readability cleanup. The code should read directly, and unloading and level unlocking should work exactly as they do now.

In the wait coroutine of RotateTruck, the loop bound goes through Joint.gameObject.transform.childCount. The loop body already uses Joint.transform.GetChild(i). Getting a component's gameObject and then its transform lands back on the same Transform, so I can write the bound as Joint.transform.childCount and it will match the body. In the unlock branch, the argument to PlayerPrefs.SetInt("OpenLevels", ...) has a redundant pair of parentheses around GetInt + 1, and I drop them. The guard stays as it is: it still checks that OpenLevels is below 11 and no greater than currentLevel.LevelNumber.

Neither edit changes behaviour. The childCount and child access are the same, and the value written to OpenLevels is the same. So there are no new edge cases. The same tidy-up is going through LevelController, Magnetic and CustomController, using gameObject directly, copying a position instead of rebuilding a Vector3, and using ToString. A test only needs to confirm two things: finishing a level still makes the children non-kinematic, and OpenLevels still goes up by exactly one under the existing condition.